Game screens call page and coin-formatting helpers through the cryptic classes `mn` and `mp` (`mn.bas`, `mn.bax`, `mp.bds`, `mp.Kmb2`). Readers can't tell what those calls do. Make the call sites say plainly which helper manages pages and which formats coin amounts, with no change in behaviour.

In RootForPointGame, on room enter the code calls `mn.bas(mn.sn)` before the profile and confirm pages go back to the pool. On room enter, the small-blind label is filled with `mp.bds(fixRoomTexasInfo.smallStake)`. The same pattern repeats in UIGame5Root, UIGame8Root, UIPlayerInfo and another RootForPointGame part, where `mn.bax(...)`, `mn.baz(icon)`, `mp.bds` and `mp.Kmb2` appear. The class names say nothing about their roles. One handles page instantiation and closing, and the other turns a long into a display string. I rename the holders so the role is clear at each call site: `PageManager` for pages and `CoinFormat` for amounts. I also give `bds` the clearer name `Grouped`. I leave the other page method names alone for now, to keep the sweep narrow.

This only works if every reference across the project moves in the same step, so I have to search for all remaining `mn.` and `mp.` uses. That includes other partials of RootForPointGame and files not yet touched. The output strings must stay identical. A test should pin down the grouped and Kmb2 formatting for representative amounts, such as zero and large values, so the rename cannot change what is displayed.